WriteEncrypted always reports success, even when encryption or the file write fails, so callers cannot tell that nothing was saved. Encrypting an empty string, or text made only of NUL characters, also crashes before any encryption happens. Saving should return true only when the file was actually written and false otherwise, and empty input should encrypt without an exception.

In Encrypt, the UTF-8 bytes are trimmed of trailing zeros with a loop that reads b[length - 1] without checking length. For an empty string, length starts at 0, so the first check indexes -1 and throws. Text made only of NUL characters runs length down to 0 and then does the same. I'm adding a length > 0 guard, so the stream is simply built over zero bytes. WriteEncrypted wraps the write in a try/catch and then returns a hard-coded true, so every failure looks like success. Encrypt probably returns null when it fails, and File.WriteAllText would then write an empty file.

I'll track a local `written` flag and set it only after the write succeeds. A null result from Encrypt becomes a CryptographicException inside the try, rather than an early return. That way the existing catch handles it like any other failure, and the single _FileMutex.ReleaseMutex call after the catch still runs. The doc comment needs to describe the new return value. Callers that ignored the result should get a look.

Tests should cover these cases. Encrypting "" does not throw. A successful write returns true. A write to a path that cannot be written returns false. A null encryption result returns false and does not write an empty file.